With recoil set to three, a piece that keeps hitting tokens multiplies its shot force on every hit. Within a few hundred timer ticks the force passes the largest integer value, and the game fails on the overflow instead of carrying on. The shot force should keep growing past that point without an error. The Reset button (Button6) must still stop the motion. Forces that stay small, such as the warp cases and the recoil-two chain that ends at 18, must behave as they do today. The tests need to follow the change in the field's type.

Today `shotForce` on Form1 is an `Integer`, while the recoil value it is multiplied by is set to 1.0, 2.0 or 3.0. On a hit the force is scaled by the recoil and then reduced for the hit and for the step. With recoil two, a force of 10 ends at 18 after one tick. With recoil three and a piece placed one cell before a token, the hits repeat and the force grows roughly threefold each time. An `Integer` cannot hold that for long, and the multiplication overflows. I am making `shotForce` a `Single`, which matches the floating-point recoil value. `Long` would only push the overflow further out against exponential growth. `Single` keeps arithmetic that is already mixed with the recoil from converting back to an integer on every hit.

The tests set and read the field through reflection. Setting a boxed `Integer` into a `Single` field still succeeds, because reflection widens `Integer` to `Single`, but `Assert.Equal(18, …)` would compare an `Integer` with a boxed `Single` and not match. So every `SetField(form, "shotForce", …)` call should use a `Single` literal: 3.0F, 1.0F, 10.0F and 4.0F. The recoil-two chain should assert 18.0F. The values and the comment explaining 18 stay the same, because these forces are small whole numbers and `Single` represents them exactly. The warp test still checks that 4 stays in lane 1 and 3 goes to the other lane.

I also need a test that pins the overflow case down. It clicks Button3, which is probably the recoil-three button. It places the piece just before the first token, clicks Button1 and sets the force to 30.0F. It then ticks 800 times and asserts that `shotForce` is greater than `Integer.MaxValue`, which proves the old limit is passed without an exception. It then clicks Button6, ticks once and asserts the form is no longer running. With a force this large, subtracting 1 per step no longer changes a `Single`, so reset is the realistic way to end the run. That is why the test checks reset rather than waiting for the force to run out.

Beyond the tests, I still need to look at every use of `shotForce` in Form1. That means the comparison that decides a warp at a force of three or less, any loop or step count driven by the force, and the reset that restores it. Any place that converts the force back to `Integer` would just move the overflow there.